A SmoothMoves effect unit configured on an effect controller does not behave like a real effect yet. Its bone animation asset is never instanced, so playing the unit by name, for example "LokiEvent", shows nothing and gives no clear end. The wanted behaviour: once the controller is initialised, each SmoothMoves unit has its own copy of the bone animation, hidden until it plays. Playing it runs the named clip on that copy and leaves the shared asset untouched. The clip's "End" user trigger hides the copy again and marks the effect as no longer active. A test should cover all of this.

Right now EffectDataController builds dictionaries of its units keyed by name, with the color units added to _colorEffectUnitDic and skipped when a name repeats. Nothing tells a unit to set itself up, though. A SmoothMoves unit that holds only a reference to a BoneAnimation asset has nothing of its own to play or hide. Playing it could at best drive the shared asset, and that would clash with any other user of that asset. So I want one setup step per unit. At the end of the registration pass I'll loop over _effectUnitDic.Values and call Init() on each. Doing it there runs the setup once per registered unit, and I expect it to skip duplicate names too, though I still need to check that every unit type actually lands in _effectUnitDic. The SmoothMoves unit's Init should instantiate its asset and disable the clone's renderer. It also needs to handle the "End" user trigger by hiding the clone and clearing its playing state. I still need to look at how the base unit's Init and the effect bookkeeping behind HasEffect fit together.

The test pins the whole lifecycle down. It builds a BoneAnimation asset with a "Loki" clip of length 0.5 and an "End" trigger at 0.4, then wires it into a unit named "LokiEvent" through reflection. After Init, a "LokiBones(Clone)" object exists and its renderer is disabled. After PlayEffect and MyUpdate, the clone is playing "Loki" with its renderer on, and the source asset is not playing.

After Run(0.6f), which is past the trigger at 0.4, and one more MyUpdate, the renderer is off again and HasEffect("LokiEvent") is false. The test also checks that Engine.Exceptions is empty. Checking that the source asset is not playing matters: it catches a version that plays the shared asset rather than the copy.